Three problems in the Display form. When Heading is left blank, the compass direction worked out from the section's start and end GPS points is often missing: westward and many southward sections get no heading at all. When the network database name is changed, the user's choice is ignored and a fixed SectionLog.mdb path is sent in its place, so it cannot be moved. The form also needs to react when the user finishes resizing it. The heading should always be filled in, and the chosen database path should be honoured.

At present, when Heading is empty, I cast Gps.GpsHeading for the section's start and end coordinates to Int32 and switch on h/45. The comment assumes 0 to 359 and warns that 360 or more matches no case. GpsHeading actually returns -180..180, so the real gap is on the negative side. C# integer division truncates toward zero, so -10/45 is 0 and happens to give North, but -100/45 is -2 and matches nothing, which leaves Heading blank. Instead of adding negative case labels to the switch, I normalise once with (360+h)%360. That maps -180..180 into 0..359, and both -180 and 180 become 180 (South), so the existing buckets stay as they are. I'll rewrite the comment to say the input range is -180..180. A test should pin that -10 gives North, -100 gives West, -180 and 180 give South, and 100 still gives East.

In the NetworkDataBaseNameChanged branch, the code clears the flag, overwrites NetworkDataBaseName with the hard-coded C:\Evredor\Elements\SectionLogs\SectionLog.mdb, and then sends SET NETWORKDB. That overwrite discards whatever the user set. I'll drop it so the message carries the stored name. A check should confirm that a custom path reaches SET NETWORKDB unchanged. Whatever sets the flag probably needs a look to make sure it always fills in a valid name first.

I also wire this.ResizeEnd to Display_ResizeEnd in InitializeComponent, next to Load and FormClosing. That handler has to exist in the class. What it should do after a resize still needs settling.